When a predicate after "not" or after "if" in an action script fails to parse, the parser still builds the negation or conditional node around a missing predicate. This hides the parse error and can fail later. Such parse failures should be reported as failures rather than producing half-built commands.

In ActionParser, ParsePNot calls ParsePExpression and wraps whatever comes back in a P_NOT. The If branch does the same: it passes the result of ParsePExpression to a new Cmd_IF and then to ParseOptIf. ParsePExpression probably returns null when the predicate is malformed. So both paths build objects holding a null predicate, and evaluating them later would probably throw instead of producing a clean parse error. The simplest fix that fits the existing null-return convention is to check pred for null and return null straight away, skipping construction. I am not adding an exception or error token here, because callers probably already treat null as "parse failed".

I still need to check that the callers of ParsePNot and of the If path handle a null return and do not dereference it. A test should feed in "not" and "if" followed by an invalid predicate and expect a parse failure, not a command with a null predicate. Valid predicates must still produce P_NOT and Cmd_IF as before.